When validating the third share-capital composition, the check that treasury ordinary shares must be fewer than paid-in ordinary shares looks at the first composition's figures. The third composition can pass with invalid numbers, or be rejected because of the first one's data. Each composition's check should use its own values.

This validation block for the third composition first throws ValorInvalidoExcecao with QUANTIDADE_ACOES_ORDINARIAS_TESOURARIA_IGUAL_ZERO. It then compares QuantidadeAcaoOrdinariaTesouraria against QuantidadeAcaoOrdinariaCapitalIntegralizado, but on _composicaoCapitalSocialUm instead of _composicaoCapitalSocialTres. It is probably a copy-paste slip from the first composition's block. As a result, the "must be less than paid-in capital" rule never sees the third composition's numbers. The fix is to point both operands at _composicaoCapitalSocialTres. I keep the >= comparison and the message text unchanged, because equality must still fail. Neighbouring checks in this area probably have the same slip, and I will look at them, including the second composition's equivalent.

A test should give the third composition treasury shares greater than or equal to its paid-in shares while the first composition has valid values, and expect the exception. A reversed case should pass: the third composition valid and the first invalid in this respect. A boundary case with treasury exactly equal to paid-in should still throw.